The test code for the pirates game has extra noise. Reflection calls spell out the full `System.Reflection.BindingFlags` path. The `GameManager` constructor's audio-category argument is written as a fully qualified `default(Microsoft.Xna.Framework.Audio.AudioCategory)`. Elsewhere an assertion casts a value to `int` that it need not cast. This should be tidied so the tests read cleanly, with no change in behaviour.

This is a readability cleanup of the tests. In the boss test, the private `BanderaCapitan` field is read from `ScreenSprites` through `typeof(...).GetField` with the flags written as `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic`. I am adding a `using System.Reflection;` directive next to the other usings so the flags can be written simply as `BindingFlags`. For the level-refill test, `new GameManager(null, default(Microsoft.Xna.Framework.Audio.AudioCategory))` can become `new GameManager(null, default)`. The compiler infers the type from the parameter, as long as there is only one two-argument `GameManager` constructor whose second parameter fits. I still need to check that no other overload makes the call ambiguous.

In the other test file, `(int)gm.GameLevelSettings.Level` drops its cast. That probably works because `Level` is already an `int`, or something xUnit's `Assert.Equal` resolves to the same overload. I should confirm this before relying on it. No test is added. Passing means the existing assertions still compile and still pass unchanged: the `Boss4` flag name, `VidaIsla` resetting to 100, and level 1 in the gameplay screen.